The data-entry views for new kindergarten children, new workers and new students each carry their own private copies of the same small form helpers. These cover drop-down and nullable-date fields, the caption-plus-field row layout, reading and writing an optional date, and firing a parameterless click event. The worker card already has a shared version of most of these helpers. The copies have to be kept in step by hand and can drift apart. I want all these views to use one common set of form helpers, with each form looking and behaving exactly as it does today.

This view builds its field controls through two private static factories. combo() makes a DropDownList combo box, 200 wide, with DisplayMember "Text". date() makes a Short-format DateTimePicker, 200 wide, with a checkbox that starts unchecked. The view also has private getDate and setDate, which map an unchecked picker to a null date, and a raise helper that fires an EventHandler<EventArgs> with the view as sender. Its row method places a caption label at x=5 and the left field at x=130, then a caption at x=360 and the right field at x=500. It returns early when the right control is null, but only after that caption has been added.

Nearly identical helpers sit in the new-workers and new-students views and in the worker card's page-layout helper class. The cause of the drift is plain duplication. The worker card's class is already the natural owner of these helpers, so I am moving it into a shared GUI.Core.Controls namespace under a broader name. Then every plain view can call it. The other route the code suggests would be a base form class holding these helpers. I am not taking it, because these views already inherit from whatever they inherit from. Static helpers that take the container as a parameter fit both the table here and the form in the students view without touching any class hierarchy.

The width matters. The shared Combo and Date currently hard-code 220 for the worker card, while these views use 200. So I am adding width-taking overloads and leaving the parameterless ones delegating to 220. That keeps the worker card unchanged, and this view passes 200 everywhere. For the row layout I am adding a Field helper: it adds a caption at a given left and top+3, sets the field's location, and adds the field unless it is null. row then calls it twice with the same coordinates as before.

The null-right case needs care. row computes its top from table.Controls.Count / 4 * 26. The old code added the right caption even when the right control was null, giving three controls for that row. Field still adds its caption before checking for null, so the control count, and with it every following row's top, comes out the same. The order of setting Location and adding to the container flips, which should make no visible difference. For dates, the old getDate returned picker.Value.Date. I still need to confirm that the shared GetDate also drops the time part before relying on it. The shared SetDate already matches the removed body.

For Raise I am adding overloads for both EventHandler and EventHandler<EventArgs>, so the views' events bind without casts. The view passes itself as sender, as before. A null handler stays a no-op. Beyond this file, the new-workers and new-students views need the same switch plus a using for GUI.Core.Controls. The worker card's callers probably need the new class name and namespace as well, which still needs a look across the project so nothing keeps referring to the old name.

A test should pin down the following. Combo boxes built here are 200 wide, DropDownList, with DisplayMember "Text". Date pickers are 200 wide, Short format, and start unchecked. Birthdate and DocumentGivenDate round-trip null and a date value. Raising with no subscribers does nothing, and with a subscriber it delivers the view as sender. Captions and fields land at the old coordinates, including the rows laid out after a row with no right field.